Saving a workbook no longer works: the code that writes the workbook's global records calls members under names that the record classes, the password store and the file object no longer offer, so the project does not build. Saving must again write the workbook globals, in both the file and the pxl stream. Workbooks saved under a macro-free name such as .xlsx or .xltx must still have their macro records left out.

The workbook writer gets the two global record blocks from eet() and eev() and writes them with WriteRecords for the file stream and with SaveTo for the pxl stream. The record classes those accessors return now write through WriteTo(writer, context, row) and WriteBiff(writer, offset, helper), which match the signatures on SheetInfo and the cell format records. So I am switching those four calls to the new names. The password bytes come from passwordStore through a method with an unclear name; the store now offers BuildHeader, and I keep writing whatever it returns with WriteRaw and its length, exactly as before.

FilterMacroRecord asks mcu whether the target format can hold macros, again through an unclear name. The file object now has IsMacroFreeFormat, which checks ActiveFileName's extension, ignoring case, against .xlsx and .xltx, and treats a null name as empty. I call that instead. mdz and the cell formats keep their own WriteRecords and SaveTo calls; I leave those alone, because their classes probably did not change, though I still need to check that.

Edge cases: a workbook with no ActiveFileName must keep its macros, and an upper-case ".XLSX" must drop them. Tests should save a workbook that has a VBA project under .xlsx and under .xls, and check that macro records are present only in the .xls output. They should also round-trip a workbook with a password, and confirm that the global block is written, and reads back the same, through both paths.